MainView no longer compiles against the renamed event and constant names on the models it listens to. The user-info head and name update events, the mercenary state-update event and the main-view red-point change event now go by new names, and the rune red-point key no longer lives on MainViewModel. MainView should subscribe to and dispatch the same events as before under the current names. The head, name, mercenary state and red-point refreshes must keep working on the main screen, and the project needs to build again alongside the other views being moved to the new naming.

MainView wires itself to several models by event-name constants. In its setup it listens on myUserInfo for EVENT_USER_INFO_UPDATE, EVENT_HEAD_UPDATE and EVENT_NAME_UPDATE. It dispatches MercenaryModel.EVENT_UP_STATE in two places: after the initial checks, and in the team-level branch that also toggles btnRune and btnEnchant. InjectModel subscribes OnRedPointFlagChange to MainViewModel.EVENT_RP_CHANGE. onRuneRedPointStateChage passes MainViewModel.RED_POINT_RUNE to model.ShowRedPoint. Across the project these names are being made consistent. ResBar and ShakeMainPanel move to MyUserInfo.EVENT_USER_INFO_UPDATE, MainViewController moves to EVENT_OPEN_MAIN_FEATURE and ChatModel.EVENT_NEW_MSG, and model ids move to EnumModel.Id. The old names MainView uses are probably gone now, so this file has to follow.

The fix is to rename references only. The head and name listeners move to MyUserInfo.TEAM_HEAD_UPDATE and TEAM_NAME_UPDATE. The mercenary dispatch in both spots moves to EVENT_UPDATE_STATE. The red-point subscription moves to EVENT_RED_POINT_FLAG_CHANGE. For the rune red point I use BTN_RUNE, which I take to be the button key MainView itself uses for ShowRedPoint. Adding aliases on the models would keep the old names alive, and the point of the wider change is to drop them. What still needs a look is whether the removal paths in MainView's dispose, and any other views, still use the old names. A listener added under a new name but removed under an old one would either fail to build or leak the handler. I also need to confirm that BTN_RUNE maps to the same red-point slot that RED_POINT_RUNE did. If it doesn't, the rune button's dot lands on the wrong button.

A test should check that raising TEAM_HEAD_UPDATE and TEAM_NAME_UPDATE on myUserInfo calls SetHead and SetName. It should check that the mercenary model receives EVENT_UPDATE_STATE on open and on the level-change path. A rune red-point change should flag the rune button, and EVENT_RED_POINT_FLAG_CHANGE should still reach OnRedPointFlagChange.